Several methods store a value in a local variable only to return it or pass it on immediately. One example is the entity lookup at a screen position, and another is registering the representation of a newly added entity. This adds noise to the code. The code should read more directly while behaving exactly the same.

The position lookup adjusts pos by the camera offset and truncates it to block coordinates with TruncateScreenCoordsToBlockCoords. It then assigns m_entityManager.getEntityAtPosition(pos) to a local Entity e and returns e. The add path moves toAdd to its position and adds it to m_entityManager. It then stores toAdd.getRepresentation() in a local rep before handing rep to m_representationManager.addRepresentation. Neither local is read again, so each one is only an extra name for a value that is used once.

I'll inline both expressions. This keeps evaluation order intact: the entity is still added before its representation is fetched and registered. I'm not extracting a helper or reworking the managers, because the goal is readability with no behavioural change. The same pattern appears elsewhere, such as a button handler that builds an exception just to throw it, so I'll tidy those spots too. No new test is needed beyond checking that existing lookup and add behaviour still passes.